The routine that grows the secondary sound buffer array uses awkward local names (count_0, count__1). These hide what each value means and make the resize-and-copy logic hard to follow. Rename them to say what they mean, with behaviour unchanged.

The code increments FNumberSound, keeps the old FSecondaryBuffer array in temp, and allocates a new array of length len. Here len is the new count clamped at zero. When the count is positive and temp exists, it copies over up to temp.Length elements, capped at the new count. Then it creates a new SecondaryBuffer in the last slot. The locals count_0 and count__1 carry no meaning, so a reader has to work out which is the target size and which is the number of elements copied. I'll rename them to count and copied.

I considered rewriting the block with a single resize helper, but that would change the code's structure. The aim here is readability only, so I'll keep the same guards and the same Array.Copy call. I need to check that count doesn't shadow anything else in the method. The other files drop unused GraphicsStream locals around vertex-buffer locks, in the same cleanup spirit. A test should confirm that after each add, the existing buffers keep their order and the new one sits at index FNumberSound - 1.